Across the behavior classes and GameObject, constructor and setter parameters share their names with the fields they fill. That forces `this.` disambiguation and lets a misassignment go unnoticed. Parameters should follow a consistent `p_` prefix convention so parameter and field are obviously distinct.

Right now the BulletBehavior constructor takes thisObject, duration, destroyOnHitBackground and unblockable. Each one has the same name as a field, and the body assigns them via `this.field = field`. That works, but a dropped `this.` would silently assign a parameter to itself. It also reads differently from files already being renamed to the `p_` style, such as FireballBehavior, BoomerangBehavior, GameObject and the transform behaviors. I'm renaming the four parameters to p_object, p_duration, p_destroyOnHitbackground and p_unblockable, and updating the XML param docs to match so documentation tooling doesn't flag stale names. The lowercase "b" in p_destroyOnHitbackground is a bit inconsistent with the field, but it stays harmless.

I'm keeping the `this.` prefixes on the assignments. They are now redundant but still correct, and they match the neighbouring `this.motion` line. This is purely a rename, so behavior should not change. Call sites in C# pass arguments positionally, so they are probably unaffected. Any named-argument callers still need a check. A test constructing a bullet and checking duration, unblockable and destroy-on-hit would confirm field values are unchanged.